The ostan/shahr zone combo breaks when a form has already put some other list on it before it loads its own zones. Filling the provinces or cities then fails, or the combo shows the wrong text or values. Whatever list was there before, the combo should always end up showing the zone names, holding the zone codes as values, and selecting the code that is waiting.

Today OnCreateControl (for the ostan combo) and LoadShahrs (for the shahr combo) set DisplayMember and ValueMember first and only then assign DataSource. If the form has already bound a different list, those member names are checked against the old items. WinForms probably rejects a ValueMember of Code when the bound items have no such property, or at least rebinds against the wrong list. Only afterwards is the zone list swapped in. LoadShahrs also runs again every time the ostan changes, so the same order of assignments repeats there.

I'll move the binding into one private helper that both paths call. It first sets DataSource to null so that nothing stale remains. Then it sets the two members, assigns the new list, and calls SelectCode(pendingCode), as both paths already did. Setting DataSource before the members would also avoid the check, but the combo would briefly bind with the wrong display and value members and could raise selection events against them. Clearing first is cleaner. Catching the exception would hide the problem rather than fix it. A null ostan still gives an empty list, and pendingCode must still be applied after each refill. A test should give the combo a DataSource of an unrelated type, then trigger the ostan load and a city load. It should check that no exception is thrown, that the names and codes come from the zones, and that the pending code ends up selected.